The DevExpress pivot report sets a currency number format on the REFNO field, but REFNO never appears in the grid's fields, so the report cannot show it and the formatting call has nothing to act on. REFNO should appear as a data value, shown in currency format.

The setup code adds ACCOUNTGROUP to the data area and SUBACCOUNTGROUP and ISADMIN to the column area. Right after, it looks up dGrid.Fields["REFNO"] to set CellFormat.FormatType to Numeric and FormatString to ZenbeVia.General.Currency_Format. No REFNO field is ever registered, so that lookup probably returns nothing. It then either fails at load time or leaves REFNO out of the pivot. The comment before the formatting lines shows the intent was for REFNO to be shown in currency format.

The smallest fix is to register REFNO in the DataArea next to the other fields, before the formatting lines run. I could drop the formatting lines instead, but that would go against the comment and leave the value out of the report. The data source must really supply a REFNO column, which still needs a check. A test should load the report and confirm that REFNO appears as a data field with the currency format applied and that no error occurs while the fields are set up.